In the template selector, the local variable holding the item cast to IDataElementNode is named `paraType`. That name hides what it holds and makes the selection logic harder to read. It should be renamed to describe a data element node, with behaviour left exactly as it is.

The selector casts `item` to IDataElementNode and stores it in `paraType`. It then checks that the container is a ContentPresenter and that `DataElement.HasBaseType` is true. After that it switches on the upper-cased `BaseType` to choose a template. The name `paraType` suggests a parameter type, but the variable holds a node, and that misleads anyone reading the condition or the switch. I'm renaming it to `dataElementNode` so it matches the interface it is cast to.

This is a pure rename within the method, so nothing outside the method needs to change. The cast, the guard order and the switch cases stay as they are. One thing I'm noting but not fixing: the guard checks `item != null`, not whether the cast succeeded. An item that isn't an IDataElementNode would therefore still dereference null, and the surrounding try presumably catches that. Existing tests for template selection by base type should pass unchanged, which confirms the rename alters no behaviour.